The payment options list crashes when saved card or bank account data is incomplete. If the payment data is missing, or a card comes back without an expiry date, building the "Modify Card" or "Modify Account" entries throws a null reference exception. The list should still appear, with blank fields where values are missing, so users can reach and fix their payment method.

When the list is built, `paymentData.CardDetails_DTO?.CardNumber` and `paymentData.BankAccountDetails_DTO?.BankAccountNumber` dereference `paymentData` without a check. The expiry subtitle calls `ExpDate.Substring(0, 2)` and `Substring(2, 2)` straight on `ExpDate`. The `?.` after `CardDetails_DTO` only covers a null DTO. It does not cover a null `ExpDate` on a DTO that exists, so that case throws. A null `paymentData` throws at the first access.

The smallest fix is to carry the null-conditional through the chain: `paymentData?.` at the root and `ExpDate?.` before each `Substring`. `string.Format` renders null arguments as empty strings. A missing value then gives a title ending in the mask and a subtitle like "Expiry Date : /" instead of a crash. I could add an explicit guard that skips the entry, but that would hide the "Modify" option, and the user needs it to repair the data. This change does not protect against an `ExpDate` shorter than four characters, where `Substring` still throws. That is a separate concern worth a look. Tests should cover a null `paymentData`, a card DTO with a null `ExpDate`, and a null bank DTO, and check that the list builds with the expected titles.